The dynamic "View.aspx" link for pictures, articles and software is built by hand in many list and link controls. Each copy repeats the same null check and string layout. This makes the copies prone to drifting apart. Links for non-static channels should come from one shared place in the channel provider, so they stay consistent and a change to the format is made once.

In the else branch of JcPictureList, taken when the picture is not given its generated view path, the code looks up the channel with JcChannelProvider.Current.GetChannelInfo. It builds the "图片链接" tag as RootPath plus Catalog plus "/View.aspx?PictureID=" plus the row ID, and falls back to an empty string when the channel is null. The article and software list controls and the single-item link controls carry the same logic, differing only in the query key (ArticleID, SoftID, PictureID). I want one helper on the provider, GetChannelDynamicViewPath, taking a content-type index (0 article, 1 soft, 2 picture), the channel ID and the item ID. This follows the existing Html.JcChannelHtmlBase.GetChannelViewPath used for the other branch, rather than leaving each control to concatenate.

The helper has to keep two behaviours exactly: it returns an empty string for a missing channel, and it uses the same URL shape and key for each type. Every call site changes together. Tests should check that each type code produces the right key and path, that an unknown channel gives an empty string, and ideally how an out-of-range type code is handled.